The report and wizard code refers to unit-conversion identifiers under several names that don't match. Columns that need no conversion are called "Blank" in some reports and "None" in others. Area, dry-bulb temperature and length are named after the quantity, in yet another style. The building-area report is one place this shows up. We want a single, consistent set of identifiers used everywhere, so the code is easy to read and builds against one definition. Report output must stay exactly the same: same units, labels, number formats, column widths and column order.

This report builds two small tables. The envelope table lists net exterior wall, net roof, window and skylight areas. It puts baseline in column 2 and proposed in column 3, formats values with "#0.0", and uses column widths of 3.0 each. The floor-area table lists conditioned, unconditioned and total floor area. Its order is reversed: proposed is column 2 and baseline is column 3. It formats with "#0", uses widths 3.0, 3.5 and 3.5, and is laid out at 0.7 of the page width. In both tables the header's unit label comes from LabelInCurrentUnits(UnitConversionIDs.Area). Every value goes through FormatQuantity with that same Area id, and the three column definitions are registered with UnitConversionIDs.Blank.

The problem is naming, not arithmetic. The identifier set mixes two styles. Some names describe a quantity, like Area, Temperature_DryBulb and UC_LENGTH. The "no conversion" case has two names: Blank here and None in the plenum and space-usage reports. The project is moving to identifiers that name the conversion itself. In this file that means SQFT_TO_SQM for area and NO_CONV for columns that pass through unchanged. The other reports move to NO_CONV and F_TO_C, and the building wizard moves off UC_LENGTH too. Once the old names are gone, this file probably won't compile until its references are updated. So I'll rename every use here rather than leave old names in place as aliases.

I could keep Area and Blank as aliases that point to the new values. That would spare me touching this file, but it would keep the ambiguity this cleanup is meant to remove. Readers would still see two spellings for "no conversion" and wonder whether they behave differently. A straight rename at every call site is mechanical, and it leaves one meaning per name.

The main risk is a mismatch between the header label and the values in the same table. The comment already says the unit label follows the current unit system so headers and values use the same units. So I must switch both LabelInCurrentUnits calls and all seven rows of FormatQuantity calls to SQFT_TO_SQM together. Missing one would leave a header showing metric units above values in English units, or the reverse. The column definitions carry only empty captions, so NO_CONV is the right id for them, just as Blank was. I'll leave the format strings, the widths, the 0.7 page-width factor and the argument order of each Rows.Add untouched. The two tables' opposite baseline/proposed ordering is deliberate and must survive.

Other sites need the same treatment. The plenum temperature report, including its ConvertEnglishToCurrent calls for max and min space temperature, moves to F_TO_C and NO_CONV. The space-usage tables move from None to NO_CONV. The building wizard's length conversions move off UC_LENGTH. Any remaining reference to the old names elsewhere probably still needs a search, since a leftover would break the build or quietly pick up a different meaning.

A test should build this report under both English and metric settings. It should check that the envelope and floor-area headers show the current area label. It should check that each value is the English input converted by the square-feet-to-square-metres factor and formatted with "#0.0" or "#0" as before. The blank columns should come out unconverted. Baseline and proposed should appear in their existing columns in each table. Comparing the metric output against the output produced before the rename would pin all of this down.